On the satellite options page, the up/down box for how often satellite orbital elements are re-downloaded is internally named `brightnessThreshold`. The page also has genuine brightness controls (`customCDCBrightnessLimit`, `useBrightnessLimit`, `showCustomCDCBrightnessLimit`), so the name invites someone to wire brightness logic to the update-interval setting, or to skip it when working on updates. The control should be named for what it does: the orbital-elements update interval it is bound to. Its position, range, default, tab order and setting binding must stay exactly as they are.

The constructor binds the field `brightnessThreshold` to the option `SatellitesOrbitalElementsUpdateInterval` through `AppContext.AddBinding`. In the layout code the control is added to `satelliteOrbitalElementsOption`, next to the URI text box and the reset link. Its settings are:
- anchored top-right at (196, 5)
- size 49×20
- maximum 10, initial value 1 (the comment calls this "range 0 to 10, starting at 1")
- tab index 58

Nothing about it concerns brightness. The name is simply wrong.

That matters here because this form has three real brightness controls: `customCDCBrightnessLimit`, `useBrightnessLimit` and `showCustomCDCBrightnessLimit`. A reader scanning the field list would group `brightnessThreshold` with them and misread what the binding in the constructor does. My fix is to rename the field to `orbitalElementsUpdateInterval`, which matches the option it binds to and the group box it sits in. I will update every use in the file, including the `BeginInit`/`EndInit` pair guarded by the `ISupportInitialize` checks and the `Controls.Add` call. The designer comment header moves to the new name as well.

I am deliberately leaving the control's `Name` property as the string "brightnessThreshold". That string is runtime identity, not just source naming. Resource lookups, localization or anything that finds controls by name could depend on it. I don't want a cosmetic cleanup to change runtime behaviour, so I will check whether anything keys off that name before ever touching it. The same goes for the local temporaries `_satellitesBrightnessThreshold`, `_satellitesBrightnessThreshold0` and their `_bits` arrays. They are scoped to the initialization method and only carry the decimal construction for `Maximum` and `Value`. Renaming them adds churn without any clarity gain for callers, so they stay.

I want the values to come through untouched: maximum 10, value 1, tab index 58, the same size and anchor, and the binding still on "Value" against `SatellitesOrbitalElementsUpdateInterval`. The other bindings, including the "Enabled" binding on `satelliteOrbitalElementsOption`, and the `satellitesNotLoaded.Visible` assignment are unrelated and remain as they are. Because the field is private and the class is sealed, nothing outside the class can reference it directly. Within the project, any leftover reference would simply fail to compile, so the compiler catches misses. I will still search the project for the old identifier in case something uses reflection or string-based access to the field. That would not fail at build time and would need updating alongside this.

No other file changes with this work, so I will confirm that none of them relies on the old field name.

A test should pin down the behaviour rather than the name. After constructing the control, the numeric box inside the orbital-elements panel should have maximum 10, value 1 and tab index 58. Changing its value should write through to `SatellitesOrbitalElementsUpdateInterval` on the options object, and a value already in the options should show up in the control. If the form can be located by control name in a test, looking up "brightnessThreshold" should still find it. That guards the choice to leave the runtime name untouched.